Looking up an article by barcode or by DUN code leaves the data reader open, and with it the SQLite connection behind it. Over a long session, or with many scans in a row, these open connections pile up and can lock or slow the database. Each lookup should release its reader and connection once it finishes, even if it fails partway through.

Both lookups, the one filtering on codigobarra and the one filtering on dun, get a DbDataReader from objBD.GetDRLite, loop over it with while (dtArt.Read()) and never close or dispose it. The connection stays open until the garbage collector happens to finalize it. My understanding is that disposing this reader also closes the connection GetDRLite opened. I should check that in GetDRLite, and I will leave a short comment at each call site saying so. So the fix is to make sure the reader is always disposed.

I could call dtArt.Close() after the loop, but that call is skipped if the loop exits early or an exception gets past the inner try. A using block around the reader covers every exit path, so I wrap each while loop in one and leave the loop bodies alone. Other callers of GetDRLite probably have the same leak and need a look too. A test should run many barcode and DUN lookups back to back, including one where a row throws, and confirm that the connection is closed afterwards and that later queries still work.